The recipe member error codes have drifted into several names for the same meaning. Success appears as NoError, Ok or None. A missing variable appears as InvalidVariableName, VariableNotFound or NotFound. Conversion failures appear as InvalidDataType, ValueParse, InvalidValue or DataFormatError. The recipe action results and variable value codes have the same problem.

Clients that check results, and anyone reading the traces, cannot tell which codes are equivalent. Every recipe path (loading, default values, PLC reads and writes, XML recipe files) should report each outcome under one consistent name. Default-value fallback should then react the same way whichever path raised the error.

Today this recipe data class reports outcomes with NoError, NoValueForMember, InvalidVariableName, InvalidDataType and ReadFromPLCError. The code around it uses other spellings for the same situations. The XML recipe value parser sets ValueNull and ValueParse. The server write path compares against Ok and sets VariableNotFound. The variable-to-recipe error mapping returns InvalidValue, DataFormatError, VariableNotFound and None. The sub-recipe merge filters on UnknownMember and builds results with NotFound. The enum has synonyms, and different callers use different ones. As a result, equality checks and switch statements only catch some of the values that mean the same thing.

The clearest sign is the switch in MemberValue's default-value lookup. It maps NoError to the current value, and maps NoValueForMember, InvalidDataType and ReadFromPLCError to mode.NoValueForMember, mode.DataTypeConversionError and mode.CommunicationError. Any other code falls through to the DataType source. A value that the XML reader marked as ValueParse or ValueNull probably never reaches the fallback the user configured. I want one set of names that lines up with those three mode settings: Succeeded, NoMember, DatatypeConversionError, CommunicationError, plus VariableDoesNotExist and MemberNotFound. Every site then picks from that set.

One alternative is to keep the old names as obsolete aliases sharing the same underlying values. I'm not doing that. The traces print the code directly, for example "failed {memberValues.ErrorCode}" and "{errorCode}". With duplicate values the printed name becomes ambiguous, and that confusion is exactly what I'm removing. So I'm renaming the values outright and fixing every reference. The compiler will then flag any site I miss.

Several of these merges change behaviour, not just spelling, so I want to be deliberate about them. A null text in the XML reader now records NoMember, so the default-value logic will apply mode.NoValueForMember there. A parse or indexed-set failure becomes DatatypeConversionError. On the variable side, TooLong is renamed TypeOverflow and UnknownTypeConversion is renamed TypeMismatch. Those, together with InvalidValue and LanguageModelNotSupported, all collapse to DatatypeConversionError. Connection, driver and configuration problems keep mapping to a missing variable, now VariableDoesNotExist. The variable server's own success code becomes Succeeded, on both the Ok comparison and the None case. The action results change too: RecipeNotFound and RecipeFileNotFound become FileNotFound, and RecipeLocked becomes Locked. The exception handler in the set path now reports HasMemberErrors; I need to confirm that is really the meaning clients expect there. Comments that still mention the old names, such as "records ValueNull" and the InvalidDataType note near TrySetValue, should be updated in the same pass.

In this class the substitutions follow one pattern. A member with no stored value gets NoMember, and a nonexistent variable gets VariableDoesNotExist. A TrySetValue failure sets DatatypeConversionError, and a bad-quality read from the variable server sets CommunicationError. Every reset and success check uses Succeeded. SetToDefault's early return for an invalid variable and the two callers that test for it must change together, or the "does not exist" trace stops firing. The same applies to SetNewValue's return and the check in the PLC read loop.

Tests should pin the mapping from situation to code for each path. A missing stored value should give NoMember and select the NoValueForMember default. An unknown variable should give VariableDoesNotExist in the results. A rejected set should give DatatypeConversionError and leave the previous value in place. A bad-quality read should give CommunicationError. The XML reader should give NoMember for null text and DatatypeConversionError for unparsable text. Each variable server code should map as listed above. The sub-recipe merge should still replace only entries whose code is not MemberNotFound.